Several test classes each declare their own identical private helper that builds a regular expression matching a run of table cells in a rendered page. Part030Tests, Part031Tests, Part041Tests, Part022Tests and Part156Tests all carry the same one-line copy. When the cell-matching rule needs to change, every copy has to be found and edited the same way, and the copies can drift apart. The test suite should have one shared way to assert on a row of cells that every test class uses, with the assertions themselves unchanged.

Today each of these test classes defines a static Cells(params string[] values). It turns every value into "<td[^>]*>" + Regex.Escape(v) + "</td>" and joins the pieces with nothing between them. The result is passed to Assert.Matches against the page HTML, so a row matches only if its cells come in order with no whitespace between tags, while attributes on each td are tolerated. The copies are character for character the same, which is why I can fold them into one place without changing any matches. In Part030Tests it is used for the distributor sales rows, both with and without invoice details.

Browser is already the shared test helper these classes lean on. It provides Post, Open, Download, SheetText and AdminOnScreen. So I am putting Cells on Browser as a public static method, and each caller changes from Cells(...) to Browser.Cells(...). I prefer that to a new base class for the tests, because the classes do not share a base and some already keep their own static helpers, such as FromTheMenu and Screen. A static method on Browser fits the way SheetText is already called. Once the local copy is gone, I need to check whether each file still needs its Regex using. Part031Tests still calls Regex.Match directly, and other files may too.

The shared version must keep exactly the same output. That covers escaping values like "&nbsp;" and the empty strings used for blank cells, and it must still allow callers to join two Cells results with ".*" or put a raw prefix pattern in front. The existing assertions act as the test. If every Assert.Matches passes unchanged after the switch, the behaviour is the same. I also need to replace the local copies in the other files that are not shown, since leaving one would keep the duplication in place.